The undo and redo captions only work for commands of the RAC-specific undo/redo command type. When any other command sits on top of the undo or redo stack, NextUndoCommandName and NextRedoCommandName return null, so the UI shows no label even though an undo or redo is possible. Every command on the stacks should report its name. Null should mean only that there is nothing to undo or redo.

Right now both properties first return null when there is nothing to undo or redo. Then they peek at the top of UndoStack or RedoStack and cast it with `as RacUndoRedoCommand`. Any other command fails that cast, becomes null, and the property returns null. The doc comments even warn about this. That is wrong now that commands of other types can land on these stacks. The name lookup should work for whatever is on top, not only one subclass. I could add more type checks for each extra command type, but that only moves the problem. Taking the peeked entry as a plain ICommand fixes it directly, as long as the name member the property reads exists on ICommand. I still need to confirm that before building.

I will keep the null check after Peek as a guard, in case a null entry was ever pushed. I will leave the variable name racCmd as it is to keep the edit small, even though it is now a little misleading. Both doc comments must be reworded so that null means only that no undo or redo is possible. Tests should push a plain ICommand that is not a RacUndoRedoCommand and check that both properties return its name. They should also check that a RacUndoRedoCommand still reports its name, and that empty stacks still give null.